The UC endpoint tests only cover the happy path for BuscarDadosUcFaleConosco, so nothing shows what happens when the code doesn't match a known unit. Add that coverage, and drop the leftover Dominio.Enums and Dominio.ModuloGeral usings that the test files no longer need.

The test already checks that BuscarDadosUcFaleConosco/6201 returns data whose Uc carries Bairro "Alto". No test checks the failure case. I want to call the same route with a code that is probably not seeded, 1, and assert that the envelope's Sucesso flag is false. I use _api.Get rather than _api.Dados because Dados probably unwraps the Data field and may assume success. For a missing unit I need the raw envelope. Casting the Sucesso node to bool keeps the assertion strict, so a missing field fails loudly instead of passing. I still need to confirm that code 1 is really absent from the seed data.

Separately, several test files import Dominio.Enums and Dominio.ModuloGeral but no longer use them. I'm removing those usings here and in the sibling test files, and Dominio.ModuloGeral from the fixture. Files that still need Dominio.Usuarios or Dominio.ModuloGeral.Contratos keep those imports.